The data-layer tests do not cover two failure paths that callers rely on. One is a database connection whose login is refused. The other is the async repository calls: that they really run, and what happens when they fail. If these regress, a bad login or a failed async statement could surface as a raw driver error, or be lost inside the task, without any test catching it. Tests should pin both behaviours down against the real test database.

The existing test class exercises the synchronous helpers on TestDatabase.Sql, such as ExecuteInsertGetIdentifier. Nothing checks how a refused login surfaces. To cover it, I build an EvvaLinConnectionSettings that copies server, port and database from TestDatabase.Settings, with a user and password that cannot exist. I open it through TestDatabase.Factory.CreateConnection and run a trivial scalar query. The test expects a DatabaseAccessException whose message carries the server's "Access denied for user 'no_such_user'" text, so the wrapping keeps the underlying reason. I assert with Contains rather than exact equality because the server adds host details after the user name.

For the async path I use a GUID as the Properties name so parallel runs cannot collide. ExecuteStatementAsync inserts a row, and RetrieveDataSetAsync reads it back, which proves both calls actually run. For failure, ExecuteInsertGetIdentifierAsync targets a table that does not exist. Waiting on that task should throw an AggregateException whose inner exception is a DatabaseAccessException, meaning the error travels through the task and is not thrown synchronously or swallowed. I still need to check that the async wrappers convert driver errors the same way the sync ones do.